The generated config template classes, such as QualityTemplate, StringTemplate and SkillTemplate, spell out System.Collections.Generic.Dictionary and System.StringSplitOptions in full at every use. This makes them noisy and inconsistent with the rest of the code. They should use the short names, with loading behaviour unchanged.

Each template class declares its static msData table as a fully qualified System.Collections.Generic.Dictionary keyed by string. Its loader splits sCSV on "%-%\n" into records and each record on "%^%" into fields, both with System.StringSplitOptions.None. The qualification adds nothing: SkillTemplate already uses List unqualified, so the generic collections namespace is probably imported there. Shortening to Dictionary and StringSplitOptions is purely cosmetic. I'll apply it the same way in every template class so they stay uniform, not fix one file and leave the rest.

What I still need to check is that each file has using directives for System and System.Collections.Generic. I also need to check that no other type named Dictionary or StringSplitOptions is in scope and would make the short name ambiguous or resolve to the wrong type. The split options stay None, so empty fields are kept and column indexing into array2 is unchanged. The check is that everything compiles and that each template's msData holds the same keys and values after loading as before.